The ribbon code picks the e-commerce platform (Yahoo!, Amazon, Rakuten, B-Cart, FoodLive) with bare numbers 1 to 5. Those numbers are spread across the startup handling, the platform buttons, group display, data fetch, delivery-number return, stock update and connection-info screens, and also the store selection dialog. A reader has to remember which number means which platform, and a wrong digit would quietly send a user to the wrong platform's screen or settings. I want every platform reference to name the platform it means. The numbering and the visible behaviour must stay exactly as they are.

Right now the ribbon keeps the current platform in the int field `ECTypeNo`. The button handlers set it to 1 for Yahoo, 2 for Amazon, 3 for Rakuten, 4 for B-Cart and 5 for FoodLive. At startup, a switch maps the saved site codes "AMZ", "YHO", "RMS" and "BCT" to the same numbers. From there, `ShowGroup`, the data-fetch handler, the delivery-number return handler, the stock-update handler, `Show接続情報` and `作業ヘッダ追加` all switch on plain integer case labels. The store selection dialog does the same with its `ECTYPE` when it saves the last selected store per platform. Nothing ties the digits to names except comments and the branch bodies.

Nothing is broken today. This is about readability and making mistakes harder. With a single named set of values, each case label says which platform it handles, and a reviewer can spot a mix-up at a glance. I will express the platforms as an `ECType` enum with Yahoo = 1, Amazon = 2, Rakuten = 3, BCart = 4 and FoodLive = 5, and check whether such a type already exists before defining one. The explicit values are the whole point. If they drift from 1 to 5, every branch shifts silently. The order also does not follow the startup switch's order, because Amazon comes first there but is 2, not 1.

I considered changing `ECTypeNo`, the `ectype` parameters and the dialog's `ECTYPE` to the enum type itself. That would ripple into method signatures and the dialog constructors, and possibly into other callers I would have to go through one by one. So I will keep every one of them as int and cast at each use: `(int)ECType.Amazon`. Cast enum members are compile-time constants, so they are valid as switch case labels, and the compiler will still reject duplicate labels. The change stays purely cosmetic and touches no interface.

I have to be careful about which literals mean a platform. The first argument of `作業ヘッダ追加` is the platform, but the second (2 for delivery-number return, 3 for stock update) is an operation mode, so it stays numeric. Likewise, the 1 or 3 passed into the various `対象ストア選択` constructors is an operation selector, not a platform, and I leave it alone. The string site codes "AMZ", "YHO", "RMS" and "BCT" and the config keys such as "LastSelectedStoreRauten" are persisted data. I leave them untouched so existing saved settings keep loading. The misspelled key in particular must not be "fixed" here.

Beyond this file, the store selection dialog's switch on `ECTYPE` needs the same treatment so both sides read alike. Its `default` branch stays as it is. Any other place that compares a platform number against a literal probably deserves a look too, but I will only convert what I can confirm is a platform code.

A test should pin down the enum's underlying values, asserting each of the five members equals its current number. That is the contract everything else relies on. Beyond that, each platform button should still set `ECTypeNo` to the same value as before and reach the same `ShowGroup` branch. The startup site codes should still select the same platform, and the store dialog should still write the last selected store to the same config key for each platform.